The inventory report repository has several small helpers that assign a result to a single-use local only to return it on the next line. The item-id paging method does this with a mis-indented `var list` block, and the three projection builders (quantity on hand, location on hand, units) each use a long-named temporary. This is noise that makes an otherwise simple class harder to read and review. Please tidy these spots so each helper returns its value directly. Report behaviour, SQL and aliases must stay exactly the same.

Right now the paging helper returns `queryFactory(null).ToList()` when `filterProperties.ItemIds` is null or empty. Otherwise it splits the ids by `adapter.ParameterBlockSize`, flattens each page's rows with `SelectMany`, stores the lazy sequence in `list` and then calls `list.ToList()`. Those lines carry an extra leading space and a trailing whitespace-only line, so they look out of place. The projection helpers build an `IExpression` or `IEntityField2`, alias it to "QuantityOnHand", "LocationOnHand" or "Units", put the result in a verbosely named local and return it. None of those locals is used anywhere else.

My plan is to collapse each one into a single return. For the paging method I chain `.ToList()` straight onto the `SelectMany`. Enumeration still happens once, at the same point, so every page query still runs before the method returns, just as it does now. I am not switching the result selector to the simpler single-argument `SelectMany` overload. It would give the same rows, but I want the change to be purely cosmetic. For the projections I return `fieldProjection.Sum().As(...)` or `fieldProjection.As("Units")` directly. The declared return type is `IEntityFieldCore`, so the type the callers get does not change. The `Coalesce` expressions and the explanatory comments stay exactly as they are.

No behaviour changes, so no new tests are needed. The existing report tests should still pass, and it is worth confirming they cover two things. One is that an empty or null id list goes through the single unpaged query. The other is that an id list larger than the block size returns the combined rows from every page. Those tests should also pin the column aliases, since later code probably reads these columns by alias.